Barrel rolls and keyboard lasers on the X-wing do not behave as intended. The first roll after the ship has been flying level ends almost at once; only a second press gives a full roll. Every roll, left or right, should last its full length (about 1.4 seconds) from the moment it starts. Each space-key laser also leaves from the other wing's socket. If either socket is unassigned, the space key fires nothing at all. Each socket should fire from its own position, and whichever socket is set should still fire.

In scriptXwingOpen the left-roll branch ends the roll on the first frame where Time.time is past nextRoll, and only then pushes nextRoll 1.4 seconds ahead. When the ship has been idle, nextRoll is a stale timestamp in the past, so a fresh roll is cancelled on its first frame. The existing test even encodes this: it asserts RollL is false right after "roll L". To fix it, I'll set nextRoll and nextRoll2 to Time.time + 1.4 in the else branch, which runs on frames without a roll. The deadline then always counts from the last non-rolling frame, so each roll lasts 1.4 seconds. The comparison is strict, so at exactly 1.4 seconds the roll is still on, and it ends on the next frame. The test should pin that boundary for RollR: after 0.02 plus 1.38 seconds it is still true, and after another 0.04 it is false. It also needs a pause between rolls so the reset branch runs. For the left roll, at 0.5 seconds the z angle should be 125, from 250 degrees per second.

The space-key blocks have their sockets crossed. The socket-3 block instantiates at xwingLaserSocket4 and the socket-4 block at xwingLaserSocket3. Each block guards only its own socket but dereferences the other, which is why the current test expects nothing to spawn when either socket is null. I'll make each block use its own socket for the instantiation, matching the audio call already there.

The tests change to match. The spawn x order flips to -3, 3, -3, and the socket theory now asserts that lasers still spawn and that all of them come from the remaining socket's x.